When an answer set is committed but the server does not confirm the save, nothing checks what the user sees. The answer set should stay uncommitted and the user should get a message saying there was a problem saving the completed answers. Without this, the failure could be lost silently.

The tests in this class already open an answer set through "LegacyAnswerSet/EditAnswerSetAsync", wait, and assert on its ObjectIds after a save. None of them covers the path where the commit is not confirmed. I am not changing the commit logic. I am adding a test that pins down the behaviour. It opens AnswerSet1 with the extra true argument, which I take to make the server refuse confirmation, though that still needs a look. It then runs CommitCommand inside OnLoop so the command executes on the app's loop rather than the test thread.

The wait matters. I use "wait 15 problem saving" so the harness waits until that text appears, and I assert the returned screen contains "There was a problem saving the completed answers". A fixed delay would be flaky here. Finally, IsComitted must stay false. That is the real guarantee: the answer set stays open and editable.